Importing a character model as MD5, SMD or 3DS can leave the application stuck with the wait cursor. If the import throws, the busy cursor stays on both the animation designer and the main window. Even after a successful import, the main window keeps the wait cursor because only the designer's own cursor is put back. Both cursors should return to what they were before the import, whether it succeeds, fails or throws. Separately, the loop that lists the controller's animation sets by index should read each set through the controller's plain indexed accessor, not the per-track one.

Each of the three import handlers follows the same pattern. It saves the designer's Cursor, sets both the designer and base.graphicWindow.mainForm to Cursors.WaitCursor, calls RefreshScene, builds a ModelFormatConverter and calls ImportMD5, ImportSMD or Import3ds. On success it reloads dsCharacterList from AnimationStorer and calls PopulateTypeAndCharacterTreeNodes. At the end it sets Cursor back to the saved value.

There are two faults in that sequence. First, the main form's cursor is never saved or restored, so it keeps the wait cursor even after a clean import. Second, nothing guards the work between setting and resetting the cursor. An exception from RefreshScene, the converter, the reload or the tree population skips the reset completely. Parsing outside model files is exactly where I expect exceptions to happen.

The fix is to save the main form's cursor next to the designer's, before either is changed. Then I wrap RefreshScene through PopulateTypeAndCharacterTreeNodes in try/finally and restore both cursors in the finally block. I am not adding a catch. The handlers have no error reporting of their own, and swallowing exceptions here would hide import failures that something further up probably handles or should surface. The existing structure stays as it is: the unique-name computation and the file dialog run before the cursor changes, so they remain outside the try. The converter construction moves inside it so a failure there is covered too. I considered pulling the three near-identical blocks into one helper, which the duplication suggests. I am keeping the change local to each handler so the three import paths stay easy to compare and the risk stays low.

One edge case is an import that returns false. The tree is not repopulated, and the finally block still restores both cursors, which is the intended behaviour. Another is the case where the main form already had a non-default cursor before the import. Saving and restoring its actual value, rather than forcing Cursors.Default, keeps that cursor intact.

In the animation-set enumeration near the top of the file, the loop over index i calls animationController.GetTrackAnimationSet(i) inside a try/catch. That accessor is per-track. It may return nothing useful for an index beyond the track count, so it is probably the wrong call for walking every registered set. Switching to GetAnimationSet(i) lets the index refer to the controller's list of animation sets, which is what the loop is iterating. I am leaving the surrounding try/catch as it is, since a failing index should still be skipped rather than abort the listing. I still need to check that the loop bound counts animation sets and not tracks, so the indices line up.

A test should make each converter throw and assert that both the designer's and the main form's cursors equal their pre-import values afterwards. It should also cover a successful import and a false return, with the same cursor assertions. Separately, with a controller that has more animation sets than tracks, the enumeration should list every set.